There is no test guarding the small tutorial for a newly built hospital. When a hospital appears in the city, the player should get one speech box introducing it, using the "fte.unlock.dialogue.hospital" text. Tapping the box should close it, and later updates to the same hospital must not start the introduction again. A regression here would either skip the introduction or nag the player repeatedly.

The small-tutorial monitor probably checks each building as it updates and starts a hospital tutorial task when it sees a hospital. Nothing pins down either half of that: that the task starts and shows the right text, and that once finished it never starts again. I add a test to the existing client test class. It seeds a hospital through CityProxy.Instance.SeedBuilding. It pumps the game until a TutorialSpeechBoxQuickWindow is under QuickWindow.instance with the label "fte.unlock.dialogue.hospital".T(). It then asserts that TutorialProxy.CurrentTask is a HospitalTutorialTask. I reach the proxy through the Facade rather than trusting the window alone, because the real requirement is about the task state, not just what is on screen.

For the once-only half, I send OnClick to the box's button and pump until CurrentTask is null and QuickWindow no longer shows UI. Then I seed the same building again, same id 50, slot 11, level 1, so it is an update rather than a new building. After one EngineLoop.RunFrame, CurrentTask must still be null. One frame is probably enough for the monitor to react, but that is worth confirming. No production code changes here.